The example host decides whether resize handles are "on" in two separate places. One is the status line, which shows the handle state for the selected object. The other is the resize action, which applies the width and height fields only when handles are on. Both read the anchor flags and repeat the same right-and-bottom rule. These two copies can drift apart. I'd like a single rule so the status text and the resize behaviour always agree.

Right now the status update declares six booleans for move, proportional, left, top, right and bottom. It calls m_selected.GetAnchorFlags with them and prints "on" when right && bottom. ResizeObject repeats the exact same declaration and call, then checks right && bottom before it copies m_w.Value and m_h.Value into m_selected.m_objectwrp.w and h. The two pieces of logic are identical, but nothing ties them together. If someone later decides handles also depend on left/top or on proportional, one copy will probably be updated and the other missed. The status line would then describe behaviour the resize path doesn't follow.

I'll pull the flag read and the right && bottom test into one private helper that returns a bool. The status text and ResizeObject will both call it. That's better than caching the flags in a field, because the anchor flags can change on the object between calls, and reading them fresh each time keeps the current behaviour. The status method already returns early on its guard before it builds the text. I'll check that ResizeObject is likewise only reached with an object selected, since the helper dereferences m_selected. A test should pin down that the status reads "resize handles on" exactly when ResizeObject applies the new size, and "off" when it leaves the size alone. Separately, the test file's EvdaZo using directive is being dropped, so that file needs to compile without it.